Enemies (cell, freezer and majinbuu) start with two lives (vite defaults to 2), yet a single ki blast kills them outright. Each hit should take away one life, and the enemy should be removed only by the hit that takes its last life, so the default enemy needs two hits.

In Update, each of the three enemy loops checks collisione against the sfera, marks the sfera dead, and then decrements vite only when it equals exactly 1. Every other value goes down the other path, which removes the enemy. The doc comment on vite describes this plainly: the default 2 dies at once. The condition is inverted relative to the intent. I want to decrement while more than one life remains and remove the enemy otherwise. That means changing the test to vite > 1 in all three loops and keeping the existing branches. Because the new test is "greater than one" and not "equal to two", enemies with more lives also work, each losing one per hit. An enemy at 1 falls through to removal.

The same fix has to go into the cell, freezer and majinbuu blocks, since they are copies of one another. The comment on vite also needs rewriting so it stops documenting the old behaviour. A test should do the following for each of the three arrays:
- park one enemy,
- drop a stationary sfera onto it and run a frame,
- check that the sfera is spent and the enemy is still alive with vite 1,
- hit it again and check that it is gone.